The recorder never converts compressed formats to PCM. Whatever Format is set, the conversion path is skipped, so recording in a non-PCM format does not produce usable PCM data. Separately, in console mode the recorder pins itself for the native callback and never releases it, so the object leaks after the device is closed. Both should behave correctly.

In the Format setter, _convertToPcm is hard-coded to false, so the branch right after it that sets up PCM conversion never runs. The WaveFormat from AudioCompressionManager.GetWaveFormat is already available there. I'll set the flag from its wFormatTag: convert when the tag is neither WinApi.WAVE_FORMAT_PCM nor -2. The -2 value probably stands for the extensible format tag, which I treat as already PCM-compatible. I'm keeping the existing conversion branch unchanged. Its handling of _pcmFormat still needs a check now that the branch actually runs.

For the leak: in the console path the open code calls GCHandle.Alloc(this) into a local g and passes it to waveInOpen as callback instance data, but never frees it. The object can then never be collected. I'll store the handle in a new _selfHandle field. In the close routine, after waveInClose returns and hwi is reset, I'll free the handle only if IsAllocated is true. Freeing it any earlier could break the WIM_CLOSE callback. The IsAllocated check also covers the non-console path and repeated closes. Tests should confirm that a compressed format sets conversion while PCM does not, and that closing after a console-mode open releases the handle.